When a company defines a fifth fixed deduction (FDed5), its caption label and entry box never appear on the form, while deductions one to four do show up. The fifth deduction should be visible and usable whenever it is configured, in both branches that load company settings.

The form reads the company row and, for each FDed column with a non-empty value, copies the caption into a label and sets the visibility of that label and its text box. Slots one to four set Visible to true. Slot five sets Label26.Text correctly but then sets both Label26 and TxtFDed5 to Visible false. The existing comment even calls this out as unlike the other slots. As a result, a configured fifth deduction has its caption filled in but stays hidden, so users cannot enter a value. The same pattern appears in two places: the first load branch and the later branch near line 600. Both need the fix.

The fix is simply to set Visible to true for Label26 and TxtFDed5 inside the non-empty check, matching the other slots. I keep the length check as it is, so an empty FDed5 still leaves the controls in whatever state they start in. I'm also rewriting the comments so they no longer describe the hide behaviour. Still to check: whether anything else, such as save or total calculation, skips TxtFDed5 because it was always hidden. A test should confirm that with FDed5 set, both controls are visible and show the caption in each branch, and that with FDed5 empty they are not made visible.